A locked co-op map is skipped when a player picks a multiplayer mission and presses LAN: the naming and host settings open without the map. The map should be required for every LAN entry. While it is locked, the unlock prompt should appear from mission select as it does elsewhere.

Today both LAN entry points in UIShop check `DataCache.CurrentPlayerInfo.MapLocked`. Both also exempt the case where `m_panelGroupState` is `GROUP_MAP_TO_MISSON_SELECT`. The comment gives the reason: a multiplayer mission supposedly doesn't need the map. In that state a player with a locked map goes past `ShowUnlockMapSubmenu` and reaches the host settings. That means the map stays optional for anyone entering through mission select. I am dropping the state exemption in both places so the guard depends on `MapLocked` alone. I am not adding a mission-specific rule, because the lock should mean the same thing on every route. The first site's comment loses the clause about multiplayer missions. In the second site, the earlier branch that returns through `GroupToMissionSelect` still runs before the lock check. I should look at whether that branch can still carry a locked player forward.

The existing LAN test `AMultiplayerMissionsLanButtonNeedsNoMap` asserts the old behaviour, so it has to go. A replacement test should set wave 6 and press the same button sequence. It should then assert that "Unlock the multiplayer map?" is on screen and that `ShowLanHostSetting` is not. A second case should confirm that an unlocked map still reaches the host settings.